The game networking tests are unreliable against the test server, which relays whole frames between the clients it knows. A test's peer can send frames before the game has introduced itself to the server, so those frames are dropped and the test waits for messages that never come. The test that checks a frame split into pieces cannot work through a relay at all. Separately, the client socket can report a connect timeout after a connection has already succeeded. The tests should be deterministic and should exercise the real game client, and a fast connect must never count as a timeout.

Today several tests call Peer() and then StartGame(server.Port) and immediately push frames from the peer. The server relays to the game only once the game is known to it. Nothing in the test waits for that, so the first frames can race ahead of the game's registration. I want one helper that sets up the peer and the game and then waits until the game is known. The simplest visible proof is a round trip. The game calls UserMessagesSender.Instance.SendGetUserActiveData(), and the peer blocks in ReadFrame until a UserActiveData frame arrives. Once the peer has received something from the game, the relay clearly knows both ends. ReceivedMessagesReachTheirReceivers, BadHeaderAndUnknownCodeAreSkipped and OversizedBodyEndsTheConnection can all use this helper instead of the two bare calls.

FrameInPiecesIsReadWhole is different. A server that relays whole frames reassembles the pieces before forwarding them, so the game's partial-read handling would never be tested. For that test I let the test own the socket. It opens a TcpListener on loopback with port 0, points StartGame at the port it gets, and accepts the game's connection directly. It stores the accepted client in peer so the existing cleanup probably still closes it, then stops the listener. This needs System.Net for IPAddress and IPEndPoint.

The connect timeout is a real client bug, and faster loopback connects make it show up. In ClientSocket, BeginConnect's callback sets ResultCon to null, but the callback can run synchronously, before BeginConnect returns. The assignment of the returned IAsyncResult then puts a non-null value back, so Update keeps adding Time.deltaTime to connectTime and eventually fires the timeout on a live connection. Reordering the assignment would be fiddly. I would rather have Update count only while ResultCon is non-null and not IsCompleted. I also want to extend the comment so the reason stays obvious.

Tests should pin down three things. Relayed frames sent after the handshake reach their receivers. Split frames sent directly are reassembled. Bad headers and oversized bodies behave as before once the relay path is known to be live.